ClothDecomposeData.HasInfoINData answers the opposite of its name: it reports false when a cloth of the given type is in the decompose data and true when none is. It should report presence. The decompose window must still clear its preview once the previewed cloth is gone.

At present HasInfoINData scans the cloths and returns false on the first one whose m_ItemInfo.m_nType matches itemID, and true otherwise. RevretProcDress, on a successful GameMsg_S2C_DecomposeResult, clears m_MallPreview through ProcDress(null) when that call returns true. In effect it clears the preview when the previewed type is absent from the data, which is the behaviour I want. Its doc comment, though, says "appears", matching the method's name rather than what it actually does. Once I make HasInfoINData return true on a match and false otherwise, this caller needs a negation to keep the same behaviour. I am choosing to fix the query so its name can be trusted, rather than keep the inverted result and rely on every caller knowing about it. I will also correct the comment to say "no longer appears".

Any other caller of HasInfoINData probably depends on the old inverted result too, and still needs a look. A test should fill the decompose data from a GetClothDecomposeInfo result while a cloth of type 6331 is in the bag. It should then assert true for 6331 and false for an unrelated type such as 6332.